The price list 9411 left over by earlier test runs is only cleared in the `Parties` setup of `ZenriRiaJobs2Tests`. Any test that calls `NoPromotion` without going through `Parties` can still find that stale price list. Later costing then picks it up, much as it would pick up the leftover receipt 9411, and the results depend on which tests ran before. Every path through the no-promotion setup should leave the database free of that price list, just as it already does for the receipt.

Right now `Parties` calls `NoPromotion` and then, in its own SQL batch, deletes GoodPriceType and GoodPriceTypeH rows with PId 9411, along with the GoodGroup, CompanyPersonIdent and A_DetailAccIdent rows for 9411. `NoPromotion` clears the supplier 9411 promotion tables and the receipt in GoodRecDlv/GoodRecDlvH with RDNo 9411 and RDType 1. Its comment gives the reason: later costing would meet that receipt. The price list is just as visible to costing, but it is only cleared when `Parties` runs. So any caller of `NoPromotion` alone can still see the stale price list.

The fix is to move the two price-list deletes, details first and then the header, out of `Parties` and onto the end of the `NoPromotion` batch, right after the receipt deletes. Since `Parties` calls `NoPromotion` first, it still gets the cleanup without doing it twice. Its own batch then only removes the group and the identity rows. I would rather not copy the deletes into each caller: `NoPromotion` is already the place for "nothing left that later costing would meet". Its comment should say the price list is covered along with the receipt.

Order inside the batch matters. Keeping GoodPriceType before GoodPriceTypeH mirrors the receipt pair and avoids trouble if a detail-to-header constraint exists. I should check whether any price-list rows reference GoodGroup 9411 or the 9411 company, since those are now deleted later, in `Parties`. The price-list rows go first, so this probably still works. A useful check is to run a test that uses only `NoPromotion` after one that left price list 9411 behind, and confirm that costing no longer picks it up.